When any action in this viewer plugin's workflow-status controller fails, the 502 response carries the whole exception object as its body. Callers receive a large serialized exception with stack trace and internal type details that they cannot act on. Producing that body may also fail or behave unpredictably. The wanted outcome is that these failures return a plain Bad Gateway status with no exception payload. The full error should still be written to the log so it can be diagnosed.

Each action in this controller wraps its work in a try/catch. The catch logs a message through `_log.Error` together with the exception, then returns `StatusCode((int)HttpStatusCode.BadGateway, ex)`. Passing `ex` as the value makes the framework serialize the exception into the response body. An Exception object is a poor response model. It drags in the stack trace, inner exceptions and reflection-heavy members. Depending on the serializer settings, it can probably also throw while serializing or produce very large output. It also pushes internal implementation details to every caller, and a client only needs to know that the call failed.

The logging line in each catch already records the exception, so the diagnostic information is kept. I'll keep every catch as it is and drop only the second argument, so each one returns `StatusCode((int)HttpStatusCode.BadGateway)`. That leaves the status code unchanged for clients. I could instead return a trimmed message such as `ex.Message`. That still forwards internal text, and the clients don't seem to depend on a body here, though that still needs a look. A global exception filter would be a bigger change than this one file calls for.

The fix applies to all six catch blocks, including the setting-rule action and the submission path whose log text says "Dossier". I'm leaving the log messages alone. Other controllers in the plugin probably follow the same pattern and are worth checking separately. A test should force each action's dependency to throw, then assert that the result is a status-code result of 502 with no value and that the logger received the exception.